The example host's window gives no sign of what the data view pane hands back to the host. Opening a record, or a change to the address query, leaves no trace on screen. The demo should show the latest such hand-off in a line under the pane, so whoever tries the pane can see the integration working.

HostForm now holds only the address chooser and the design-mode switch in a tool strip, plus the pane itself. Whatever the pane does to the host, such as asking the view manager to open a record or changing the SQL of the addresses query, happens with no visible trace. The host object is being given a way to report that: it keeps the view manager it registers and can return one unseen event as a line, a changed query ahead of any opened record, or null if nothing new has happened. The form's part is to display that line.

The pane calls the modules directly and raises no events the form could subscribe to. So I poll: a WinForms Timer runs every 300 ms on the UI thread, which avoids any cross-thread marshalling. When the host returns null, the label keeps its old text, so the last message stays on screen instead of going blank. The label sits in a StatusStrip, is set to Spring and is left-aligned, so long query text gets the full width. The strip is added after the pane and the shell strip. The order of Controls.Add affects docking, so the layout is probably worth a check.